The UI test classes for the RFID terminal each repeat the same setup. Every class has its own constructor that keeps the fixture and main form, remembers and restores the selected tab, and has its own helpers for clicking buttons, ticking boxes, searching the log and answering modal dialogs from another thread. The MySQL tests carry all of this, so the code about archiving the console's XML files is buried under plumbing. The wanted outcome is that the MySQL tests check the same behaviour with only the lines specific to MySQL, and that they leave the window as they found it.

Right now MySqlTests has a constructor that stores the AppFixture and its FrmMain in fields. It saves Folder_transactions, the XML path label and the current tab, then switches MainTab to the MySQL page. It has its own Click, a Scan that points Folder_transactions at the temp folder and presses Button1, and a ChooseFolder that starts a Task. That Task polls for a modal form and then calls PickDir, which finds the dialog again through Application.OpenForms. UsbTests and ConsoleTests have their own copies of the same pieces, each a little different: a tab-walking Click, Tick, a Logged that skips earlier lines. The copies are the problem, not any wrong assertion.

I am moving the class onto the shared base that the other test classes are also adopting. The base provides App and m and the click, tick and dialog helpers. Since VB runs field initializers after the base constructor, I can read Old and OldLabel straight from App in the initializers and drop the constructor. Tab handling goes too. UsbTests used to select a button's tab before clicking because buttons only click while shown, so the shared App.Click probably does that now. I still need to confirm this before removing the OldTab save and restore.

The folder dialog gets the largest simplification. Instead of a Task that polls and then finds the dialog itself, PickDir takes the dialog as a parameter and is passed to App.ClickAndAnswer. The body stays the same: set the tree's SelectedPath to Dir, and in a Finally click AcceptButton so the dialog never stays open. Once choosing the folder is a single call, a separate XmlFolderIsChosenAndStored test is not worth the extra work. I fold its three assertions (Folder_transactions, the saved Folder_XML setting, the label text) into the dropped-file test, which already chooses the folder first. Scan is used in one place, so I inline it: set Folder_transactions to Dir inside the App.Run that hooks FrmProgress, then App.Click on Button1.

The reconnect test wraps its work in a Try/Finally only to put TimerMySql.Interval back to 10000. That reset belongs in Dispose with the rest of the cleanup, so the test body can be plain assertions. Dispose then unticks CheckMySQL, restores the interval, Folder_transactions and the label, and turns off FileSystemWatcher1 if the old folder is missing. The stored setting is still restored outside the UI thread. I also drop the custom failure messages on the Eventually asserts.

In Connect I stop setting TextMySQLServer to "localhost". Before that is safe, I need to check that the form or the fixture already gives localhost as the server, or the connection would go elsewhere. The information_schema query after connecting becomes "select count(*) from transactions" equal to 0. That query fails if the table is missing and also proves Connect's fresh table starts empty, so it checks more than before.

Tests should still pin down the following. The LED turns green and "Database Connected" is logged once more. A wrong password turns the LED red and "Access denied" is logged exactly once even after two clicks. Closing leaves conn Closed. The scan shows a progress maximum of 13 and stores 10 rows, 5 of them without a tag number. A chosen folder is stored and labelled, and a file dropped there while connected is recorded and removed. After the server kills the connection, the timer reconnects and records the waiting file.